The terms-acceptance gate splits the terms and privacy texts into blocks and shows some of them as headings. The code treats "heading" as meaning "bold line", which no longer matches how headings are recognised. The gate should follow whatever the shared block splitter decides is a heading.

AppTermsGate walks AppFooterLinks.Blocks twice, once for _info.TermsText and once for _info.PrivacyText. It deconstructs each block into a flag and its text. When the flag is set it opens an h3 carrying the b-ela2m2kakj scope attribute, and otherwise it renders a paragraph. The flag is named boldHead, which ties this component to one way of marking a heading. The heading rule is probably being widened elsewhere in the Blocks splitter, so that name will mislead the next reader. I rename it to isHeading in both loops.

Deconstruction names are local, so this is a rename only. The sequence numbers, element names, attributes and branching stay exactly as they are. I don't add a separate bold check here, because that would copy the splitter's rules into the component. The splitter stays the single owner of that decision. I still need to check that the footer and any other Blocks callers use the same meaning. A test should check that blocks flagged as headings become h3 elements and other blocks become body text, for both the terms and privacy texts.